When the company account lookup returns 404 or the request fails outright, the invoice grid keeps filtering on the previous debtor number. It can therefore show another company's invoices. When no account is found, the grid should show nothing for that company.

Right now the loader calls Http.GetAsync for "api/companyaccount/" + ParentId. A 404 sets companyAccount to null, but an HttpRequestException is caught and swallowed, so whatever account was loaded before stays in place. After the try block, InvoiceQuery is rebuilt only when companyAccount is non-null. So after a 404 the old DebtorNumber filter survives. After a network failure the old account and its filter both survive. Either way the invoice grid can keep showing the previous company's data when ParentId changes.

My fix is to null out companyAccount in the HttpRequestException handler too. I'll also give the null case an else branch that sets InvoiceQuery to a query with an empty DebtorNumber. I could leave InvoiceQuery null or untouched instead. But the grid probably expects a query object, and an explicit empty filter makes the stale-filter case impossible. Other failure statuses still leave companyAccount unchanged, and I'll update the comment to say so. I'll keep that behaviour but still need to confirm the server treats an empty DebtorNumber as "no invoices" and not "all invoices".

A test should load one account, then switch ParentId to one that returns 404 or throws. It should check that the DebtorNumber parameter is empty.